The loop that matches an incoming item name against the entries in Items stores each entry in a local variable with a misspelled, unclear name, `itemlistiem`. That makes this matching code harder to read and search. Rename the variable to something clear, and keep the behavior exactly as it is.

Right now the loop goes through this.Items by index and casts each entry to ItemListViewItemViewModel with `as`. It skips entries where the cast gives null. For the rest, it checks whether Item.Name equals args.ItemName, or equals args.ItemName with its extension removed by Path.GetFileNameWithoutExtension. A match leads into the try block. The local that holds the cast result is called `itemlistiem`, which looks like a typo for "itemlistitem" and says nothing about its role. I'm naming it `fileItem`, because the comparison is against a file name with or without its extension.

This is only a rename inside a local scope. The cast, the null check and both comparisons stay the same. I still need to look inside the try block, beyond the lines I'm editing here, and rename any later uses of the old name there, or the code won't compile. Apart from that, nothing changes in behavior, so no new test is needed. The existing tests for name matching, with and without an extension, should still pass.